The main form's code-behind is hard to read and maintain. Several members have meaningless names: the button-state helper, the static field carrying the Modes dialog result, the decrypt worker's completion handler and the write-protect menu item. The Uninstall and job-completed handlers copy controls into throwaway locals before changing them. The many "launch helper exe" handlers build a temporary path variable and end with a pointless return. I want these cleaned up so each member says what it does and the handlers read directly. Behaviour must stay exactly the same, including the order in which controls change state.

The main form has a repeated pattern that hides what it does. TSSUninstall_Click and the decrypt worker's completion handler first copy btnAdd, menuStrip1, FolderListView, TSAdd, btnTools, btnRemove, btnSecure, and in the uninstall case btnInsecure, into locals named button1 through button5 and similar. Only then do they toggle Enabled or Visible through those locals. The progress reset does the same thing with an extra int num1 and num2 and a local alias for the form itself. pnlTools_VisibleChanged repeats the pattern on a smaller scale. None of these locals does anything. They only make it harder to see which control is being changed.

The names are the other half of the problem. method_5 is the routine that sets Remove, Secure and Insecure from whether any folder is checked. int_3 is the static mask that the Modes dialog hands back, holding lock 1, hide 2 and encrypt 4, or 0 after Cancel. backgroundWorker_10_RunWorkerCompleted is really the decryptWorker completion handler. toolStripMenuItem3 opens the WriteProtect dialog. I'll call them UpdateFolderButtons, SelectedMode, decryptWorker_RunWorkerCompleted and writeProtectToolStripMenuItem. These describe their roles and match names already used nearby, such as decryptWorker_JobCompleted and writeToolStripMenuItem.

I'm choosing a straight rename and inline and leaving the structure alone. The launcher handlers are nearly identical, so pulling them into one helper is tempting. But their bodies differ in small ways: some clear TopMost, some call btnAdd.Select() afterwards, and some do neither. Merging them risks changing behaviour, and that isn't what I'm after. So each launcher just passes Path.Combine(...) straight into Process.Start. The trailing return inside the empty catch blocks goes too, since it already sits at the end of the method. The explicit (Image) cast on the SSProgress.Image assignment can probably go, assuming both resource properties are already typed as Image. I need to confirm that before dropping it.

The main risk is ordering. The enable sequence is btnInsecure, btnSecure, btnRemove, btnTools, TSAdd, FolderListView.Visible, menuStrip1, SSProgress.Visible, then btnAdd. That order has to stay the same. UpdateFolderButtons must still run after that blanket re-enable so it has the final say. In TSSUninstall_Click, isDecrypting still has to be set before pnlProcessing becomes visible and before RunWorkerAsync runs. The reset still has to go progressValue, progressBar1.Value, elapsedSeconds, and only then stop elapsedTimer. An empty FolderListView must still build an empty list and start the worker. The loop now declares its item as ListViewItem, so I need to check that this resolves to System.Windows.Forms.ListViewItem in this file.

Renames reach past this file. Every call to method_5 in the other partial file has to change. So does every read and write of int_3 in the add-folder and secure-folders paths and in Modes' btnCancel_Click and btnSecure_Click. Doc comments that mention the old names need updating too. The handler renames break event wiring unless the subscriptions follow, so the designer code that hooks decryptWorker.RunWorkerCompleted and the write-protect item's Click still needs a look. The menu item field itself is renamed as well. Any lookup by control name has to follow, and that includes the test table mapping control names to the dialogs they open, which now has to say writeProtectToolStripMenuItem.

For tests, the existing name-to-dialog map should still pass with the new menu item name, confirming it opens WriteProtect. I'd also want a check that after decryptWorker completes, the listed controls are enabled or visible again, pnlProcessing is hidden, and progressBar1 and elapsedSeconds are back at 0. The SSProgress image should depend on e.Error. Finally, Cancel in Modes should leave SelectedMode at 0, so the add-folder flow closes without queuing anything.